GetPostCode in the scan-data bridge never gives the caller anything back. It takes a plain string, sends it to the service as an input, and discards whatever the service returns. Callers need the stored post code actually handed back to them, as the method's name promises.

Right now GetPostCode pushes postCode with helper.PushIn and only pushes ret as an output. The service's answer for the post code has nowhere to land. Even if it did, a C# string parameter passed by value could not carry it back. The cause is a wrong direction in the marshalling and a missing ref. I'll make the parameter ref string, wrap it in a StringUTF8Wrapper pushed as an output ahead of ret, and copy o0.Str back into postCode after the call. This matches how the ref value parameters are handled elsewhere with ValueWrapper.

I capture helper.Run's result in a local first, so the copy-back happens before the ok ? ret : -1 return. That means postCode is assigned even when Run fails. That copy-back still happens on failure, so its value then is whatever the wrapper holds. The same fix is needed in the IScanData interface signature. GetEWBSData's areaDescription has the identical flaw, so it and IEWBS change the same way. Existing callers will need `ref` added.

A test should check that a post code set through SetPostCode comes back through GetPostCode's ref argument. It should also check that -1 is returned when Run fails.